Several tests read log files while the application's log threads may still be writing to them. Some of these reads don't allow shared writing, so a log thread that can't open its file drops the message. That makes the assertions flaky. Every test should read logs without blocking the writer and treat a missing file as empty.

Today one test class has a private ReadLog helper that opens the log with FileShare.ReadWrite. Its comment says Log_Record_File drops a message whose file it cannot open. Elsewhere the tests use File.ReadAllText (the WCS lock check and the MES result upload polling) or FileHelp.ReadTxtFile (the BCC_error count and ResultErrors in the cabinet tests). The File.ReadAllText reads in those polls can hold a handle that keeps a log thread from opening the file. I'm not sure whether FileHelp.ReadTxtFile shares the file for writing, so I'm moving it over as well. Either way, a message could vanish, and the exact count in the BCC_error check (before + 1) would fail.

I'll move the shared-read logic into the common StandIns class as ReadShared. It returns "" when the file doesn't exist, which lets the polling lambdas drop their File.Exists guards. ReadLog then delegates to it and keeps its own missing-file check and line splitting. I'm not rewriting every read. The File.ReadAllText reads of the remote log and the File.ReadAllLines read that follows a successful poll stay as they are for now. The test to pin down is the BCC_error count rising by exactly one while logging runs in parallel.